Grouping items by locale sometimes drops items that should land in a valid group, and building the sorted group list can throw when the same group key comes up more than once. Items should reach their correct group, and sorting should not crash on repeated keys.

Right now the bounds check guards `groupIndex` against `groupDictionary.Count`, but the index comes from `sortedLocaleGroupingList` and is used to read from that list. When the dictionary has fewer entries than the list, valid indexes fail the check and their items are silently skipped. When it has more, the read from the list can go out of range. The check needs to test against `sortedLocaleGroupingList.Count`, the collection actually being indexed. The -1 case from IndexOf is still skipped. I should also confirm that every key in `sortedLocaleGroupingList` is present in `groupDictionary`, since the `groupDictionary[key]` lookup depends on it.

In the sort routine, the outer loop walks the keys and calls `sortList.Add(key, itemGroup)` for the first matching group. A key that appears twice in that sequence makes the second Add throw on a duplicate key. I'll add the group only when `sortList` doesn't already contain the key, which keeps the first group and ignores repeats. Removing duplicates from the key source is the other option, but I'd need to check where those keys come from first. Tests should cover items whose index falls between the two counts, items with a missing name (still skipped), and a key sequence that contains a duplicate.